The native WiFi service wrapper builds with avoidable warnings and reads poorly. Init checks the native result against a bare 1. Uninit holds a documentation block inside its body. Uninit and SendWord store native results they never use. SendWord's parameter documentation names the wrong parameter. I want this tidied so the build is cleaner and the code says what it means, with no change in behaviour.

Init calls SWMG_Init to fill serviceID and fails unless the result equals the literal 1, so a reader has to guess that 1 means success. Uninit starts with an XML summary block sitting inside the method body, where it documents nothing and probably draws a compiler warning. It then stores SWMG_UnInit's return in rtn and never reads it, because the ID is cleared regardless. SendWord does the same with nResult from SWMG_Send. Its param tag says strSend, but the parameter is inputStrSend, so the documentation does not match the signature.

I will compare against the named success code instead of 1. Before relying on it, I need to confirm that the constant's value is 1, or Init will reject every successful start. I will turn the stray summary into an ordinary comment, call the native functions without binding their unused results, and fix the param name. All of this is cosmetic, and none of the control flow moves. Init still returns false on any non-success code. Uninit still returns early when serviceID is 0 and zeroes it afterwards. SendWord still returns early on a null or empty string. In the Translate code, a similar cleanup matters: Thread.Sleep is given a result constant where the comment promises 1000 ms, and that call should pass the delay directly. Tests should pin down that Init returns false when the native result is not success, and that a second Uninit does nothing.